Level 02-01's layout currently depends on which registration runs first. The gun and the spider net each build their own map only if the other has not, so the level's shape can change with that order. I want a single fixed layout for 02-01 that always has both the gun and the webs.

At present, the spider-net code checks Maps for "levels-02-01". If the map exists, it sets SpiderNet and appends the webs with Also. If it does not, it builds its own one-row map ("EW* EW* NS H:W") with gold and silver turn counts. The gun's file does the same check in reverse, and it guards its markers with a test for tile "2,1". Which layout ends up in the game depends on call order, and RegisterLevels currently calls AddFailingMaps before AddHazardMaps. Because two layouts compete, it is unclear which tiles the gun and its markers can rely on.

I want one owner for the map. The gun's file will always define the three-row map with SpiderNet set, and this file will only add the CanTake webs through Also. Also needs the map to exist already, so AddHazardMaps has to run before AddFailingMaps. A test should load 02-01 and check three things: the three-row layout appears, SpiderNet is true, and both the gun's Extra and the webs run exactly once.